When an inverter is opened in the inverter editor, several of its values appear in the wrong boxes. These include the minimum and maximum input voltage, the output voltage, the maximum output current, the rated AC power, the night-time self-consumption, and the maximum and European efficiency. The boxes that saving reads from are left empty. As a result, saving after an edit either yields no inverter at all or silently sets those values to 0. Loading an inverter should fill exactly the fields that saving reads, so that opening and saving keeps the data unchanged.

Right now the value-writing routine fills a set of text boxes with names like txtMinimaleEingangsspannung, txtMaximaleEingangsspannung, txtNennausgangsspannung, txtIMaximalAusgangsstrom, txtPnNennleistung, txtPstandby_Leerlaufverbrauch, txtWirkungsgradMax and txtWirkungsgradEuro. Most of these are taken from element 0 of array properties such as Minimale_Eingangsspannung_Vac, Maximale_Eingangsspannung_Vdc, Nennausgangsspannung, Maximaler_Ausgangsstrom and Nennleistung. The routine that builds the user's inverter on save, getBenutzerWechslerichter, probably reads a different set of boxes. Whatever the user loads therefore never reaches the fields that are written back.

The cause is that this routine was written against another layout of the mask. The save path and the shown layout use txtEingangsspannungMin/Max, txtAusgangsspannung, txtAusgangsstromMax, txtPacNenn, txtEigenverbrNacht, txtMaxWirkungsgrad and txtEuroWirkungsgrad. Those stay blank after loading, so saving turns them into 0 or fails validation. I am retargeting these writes to the boxes the save path uses.

I am also reading from the named scalar properties rather than the arrays: UEingangsspannungMinimal, UEingangsspannungMaximal, UAusgangsspannung, IAusgangsstromMaximal, PacNenn and PEigenverbrauchNacht. These are probably what saving assigns, so loading from the same properties makes the round trip symmetric. An alternative would be to leave the loader alone and point the save routine at the old boxes. I am rejecting that, because those boxes are not the ones the user sees and edits in this layout, and the save path also relies on fields the loader never touches. WirkungsgradMax and WirkungsgradEuro were already the right sources; only their target boxes change. The Stern boxes remain empty as before.

The fields this routine does not know about at all still need to be filled on load. These include the MPP voltage range, maximum input current, nominal voltage and its maximum, nominal frequency, the DC power values, ML, the tracker count, the transformer checkbox and the night-shutdown option. I am filling them in setzeWechselrichter after schreibeWerte runs, guarded against a Nothing inverter. Writing MPPTrackerMPPI must not wipe trackers the list already holds, so the setter returns early when ListMPPTracker already has that count. The manufacturer also has to come from txtHersteller instead of lblHersteller on save.

On edge cases, the three-phase boxes still read Nennausgangsspannung(2) and Maximaler_Ausgangsstrom(2), and txtPnNennleistung3phasig still reads Nennleistung(1). Only the index-0 reads go away, so I am updating the comment to say the array must hold three elements because of the three-phase read. The tracker-based boxes keep their count guards: index 0 needs Count > 0 and index 2 needs Count > 2. That means an inverter without trackers still shows empty strings rather than throwing. Whether the scalar properties can be Nothing or unset for older stored inverters still needs a look, since ArrToStr would render whatever default they carry.

A test should load a stored inverter with distinct non-zero values in every field and save it without any edit. It should then assert that the resulting inverter equals the original for the input voltage range, output voltage, maximum output current, rated AC power, night-time consumption and both efficiencies. A second case should check that the tracker list and its per-tracker values survive unchanged. A third should check that loading with a Nothing inverter falls back to the default one without error.